The legacy scene tests simulate the mouse by setting the input state by hand: pointer position, button down and up, scroll axis values, with frame counts chosen per test. The same click sequence is copied in several places. Because of this, the tests never use the command path that a player's script goes through, so a click, drag or scroll that works in the tests could still fail when it is typed as a command. The tests should express these interactions as player commands, keep every current assertion passing, and lose the copied input boilerplate.

Right now each interaction in these tests builds its own input. A click on Mars or on a star sets the mouse position, advances one frame, holds button 0 for two frames, releases it, and advances two more frames. The same steps appear three times. The orbit test does the drag by hand: press at 20,20, one frame, move to 120,20, thirty frames, release, thirty frames. It zooms by setting the scroll axis to 0.1 for one frame. The intro test presses and releases the button without setting any position. The Halley test points at the screen centre and scrolls by -0.1 in a loop. None of this touches `Program.Run`, which is the command reader a player actually uses.

I want the tests to speak the player's language. I'll add a small `Run` helper that passes a string to `Program.Run` through a `StringReader` and echoes to `Console.Out`. On top of it sits `ClickAt`, which sends a pointer move, a click at the same point, and two frames. The alternative would be a shared C# helper wrapping the raw `Input` calls. That would remove the duplication, but the tests would still skip the command parser, and exercising the parser is the point. The drag, the scroll and the intro click become one-line scripts, for example `drag 20 20 120 20` followed by `frames 30`.

There are edge cases. `ClickAt` formats float screen coordinates into text, so I need `FormattableString.Invariant`. Otherwise a culture with decimal commas would produce coordinates the parser probably splits wrongly. The scroll amount changes from axis values of ±0.1 to `scroll 1` and `scroll -1`. The sign is what matters: positive zooms in and negative zooms out. I still need to check that one unit gives enough movement for the Halley loop to finish within its 40 tries. The intro click now has an explicit position, 10,10. Any click should leave the intro, so the position should not matter there. In the Halley test I move the pointer to 400,300 rather than the screen centre. The wheel has to land on the sky and not on a UI panel that would swallow it. The loop's condition and its limit of 40 stay as they are.

The drag also depends on the scene setup in the player's build code. Each `CameraOrbitMotionFinder` is added with its `ground` left empty. The setup will get a `Finder` helper that sets `ground` to the orbit motion's parent, because the builder would otherwise make a "ground" child that turns with the orbit. This is probably needed so the finder's hit point stays put while the orbit rotates. That change goes along with this one, and I still need to check how the finder uses `ground` when it wakes.

I keep the frame counts close to the old ones: two frames after a `ClickAt` click, ten after the intro click, thirty after the drag and the orbit test's scroll, and ten after each scroll in the Halley loop. How many frames the `drag` command spans internally is up to the command itself. I only rely on the thirty frames afterwards.

The assertions should stay exactly as they are. Clicking Mars selects it. A star clicked in view becomes `selStar`. The horizontal drag raises the heliocentric orbit's rotation x by more than 10. Scrolling forward lowers `Zoom`. A click in the intro moves the status to Login and hides the intro. Halley ends up in view and selected. All of these passing through the command path is what shows that the player's commands work.